A test that sets up a video for the "Finanças básicas" course writes out the full System.Collections.Generic namespace when it builds the empty files and thumbs lists. This is noisy and harder to read than the rest of the file. The list types should be referred to by their short names, with no change in behaviour.

In this test, an "orcamento" video is added to the course found by name. The VideoViewModel is built with files and thumbs set to new System.Collections.Generic.List<FileViewModel>() and List<ThumbViewModel>(), each written with the full namespace. The file already imports System and System.Linq but not System.Collections.Generic, which is probably why the long form was used. It clutters an object initializer that is already dense.

I'll import System.Collections.Generic at the top and write plain List<FileViewModel> and List<ThumbViewModel>. This is purely cosmetic. The test still adds the video, looks it up with Single by name, and keeps the same assertions. I should check that no other type named List, or anything else the new import brings in, clashes with names already in use in this file. No new test is needed. The existing test passing unchanged is the check.